Several names in the street and booth code say the wrong thing, which makes the code harder to follow. The talk lookup sounds like it returns a dictionary ID but actually returns a random line of text. A dictionary named "locked" actually holds unlocked booths. The names should match what the code does.

In this file, AddLineIndex uses a local called m_count. The m_ prefix suggests a field, but the value is just the current size of LineCustomerPosDic. The method returns false when that size is 5 or more. Otherwise it searches keys from 0 up to count for the first free slot. The bubble code sets its text from TDTalkTable.GetBoothTalkDicID(booth_id). According to its summary, that method returns one of the booth's lines at random, or an empty string if the booth has none, so the name is misleading.

I'm renaming the method to GetRandomBoothTalk where it is defined and updating this call site. Other callers still need a search, because the old name will no longer compile. In the same pass I'm cleaning up sibling names: Seven_LockedBoothDic becomes Seven_UnlockedBoothDic, and AddLockedBoothCount becomes AddUnlockedBooth. Those callers need checking too, including any serialized or inspector references to the public field. Behaviour should not change at all. The loop bounds, the limit of 5 and the 0.2-second bubble scale all stay the same. So the checks are that the project compiles and that the bubble still shows a booth's line.